The static defaults for the seismic response reduction factors disagree with what the project loaders set. The rigid case defaults to 8 and the hinged case to 6, where the loaders use 5 and 3. Any path that reads the defaults before or without a project load gets the wrong R. The defaults should match the loaders.

Right now the globals initialise RRigid to 8 and RMafsallı to 6, with RUst at 3 and kMaxMafsallı at 0.2. The doc comment states those same numbers. The project loaders assign 5 for the rigid case and 3 for the hinged case. So a fresh session, or any calculation that reads these statics before a project sets them, uses larger reduction factors than a loaded project would. That makes results depend on load order. I'm aligning the static initialisers with the loader values rather than changing the loaders, because the loaders reflect the intended design values. RUst and kMaxMafsallı stay as they are. The comment is updated so it says the defaults mirror the loaders.

I still need to check the other places that might hardcode 8 or 6 for these factors, for example UI defaults or saved-project fallbacks, so that nothing reintroduces the old values. A test should read RRigid and RMafsallı with no project loaded and expect 5 and 3. It should then load a project and confirm the values are unchanged, which pins the two paths together.